Two minigame bugs need fixing. When the keyboard minigame rejects an answer, the wrong field it activates is left completely empty, with no cursor slot. Typing into that field then goes wrong, because the cursor blink loop keeps running alongside a newly started one. Separately, dropping an item onto a slot that has no frame image throws an error instead of being handled. Both should behave cleanly.

In Keyboard.CheckSolution the code calls StopCoroutine(CursorBlink()), which passes a fresh enumerator. So the loop that is already running is never stopped, and the comment admits that only AllowCursorBlink pauses it. Each call then starts another loop, and every edit does the same. The newly active field is cleared to empty, and nothing puts the cursor back. I will keep the running enumerator in a field, stop that exact one, and start a single new loop. Relying on the flag alone is not enough, because the duplicate loops still fight over the text. On the wrong-answer path I will set ActiveTextField.text to CursorMov. The test should then expect "|" after the check and "1|" after typing "1".

In DropMe.OnDrop the highlight reset runs before any early return and touches containerImage unconditionally. A null containerImage therefore throws. I will guard that reset with a null check, so a drop onto a slot with no frame still reaches the delivery logic. The test clears containerImage, sets a matching imageID, drops, and asserts that BoxesDelivered is 1.